The data viewer form reads the focused row of the main grid on the shared slot-08 form through an accessor whose name is unclear and says nothing about what it returns. Other forms that use the same grid, such as the allocation form, are being moved to one clearly named grid-view member. This form should use that member too, so every consumer reaches the grid the same way and the code stays readable. Behaviour must not change: group rows still clear the selection, and data rows still fill the id, title and total.

Today both LoadSelection and the second routine that calls DataGrid.ForceInitialize reach the main grid view of the slot-08 form through `ServiceRegistry.GetSlot08().__nebe8926668d8c5e34c784c34()`. The name of that accessor is unclear. Each routine reads FocusedRowHandle and checks IsGroupRow. For a group row it resets _currentRecordId, _selectedTitle and _selectedId to zero or empty, and LoadSelection also calls ClearGrid. For a data row it reads sysro_rsidnb, sysro_rsidtk and sysro_rssomm out of that grid view. LoadSelection also reads DCVAL into TotalItem.Caption and sets the window title from the selected title.

The problem is not a wrong result. The problem is that this form depends on an opaque member while the other forms that touch the same grid are being moved to a named property. AllocationForm3 is dropping GetItemGridView() and GetItemGrid() for MainGridView and MainGrid. Other members on the same form are being renamed as well, for example DetailViewCheckItem, CodeTextEdit, DocumentMode and MainLookUp. If this form keeps the old accessor, it is the odd one out, and it may no longer compile once the slot-08 form exposes only the named members. So I point every grid access in this form at `MainGridView`. Before I do, I want to confirm that MainGridView returns the same GridView instance the old accessor returned. I believe it does, since AllocationForm3 uses it for the same column reads, but that is worth a quick check on the slot-08 form itself.

The code suggests an obvious alternative: cache `ServiceRegistry.GetSlot08().MainGridView` in a local once per routine and drop the many repeated registry calls. That would be cleaner, but it widens the edit and changes the evaluation pattern inside the Try blocks. I keep this a straight member substitution so the behaviour is plainly identical and the change is easy to review next to the parallel edits in the other forms. A tidy-up can follow on its own.

Edge cases stay exactly as they are. The group-row branch still runs first, so a group row never reaches the CInt conversions. The second routine still uses Columns.Item("sysro_rsidnb"), while LoadSelection uses Columns.ColumnByFieldName for the same field. I leave that difference alone here, but it still needs a look to see whether both resolve to the same column. A null cell would still throw inside CInt or CStr and land in the existing Catch. In the second routine, that Catch shows the message through GridHelper.ShowTimedAlert with 10000. The comments about LoadTable returning Nothing after a group row, and about _rowTotal and _selectedId both needing to be positive, remain accurate because nothing about the flow changes.

Beyond this form, any other place in the project that still calls the old accessor on the slot-08 form has to move as well. Otherwise it breaks when the old member goes away. A project-wide search for the old name should turn them up. The same holds for the other renamed members if this form touches any of them, though in these routines only the grid view is used.

A test should cover both branches. With a group row focused, LoadSelection should leave _currentRecordId, _selectedId and _selectedTitle at zero or empty and clear the grid. With a data row focused, the fields should match the row's sysro_rsidnb, sysro_rsidtk and sysro_rssomm values. The window title should read "Cập nhật điều chỉnh phiếu: " followed by the title, and TotalItem.Caption should show the rounded DCVAL. The second routine should fill the same three fields without binding the grid.